Under Mono, when the test harness runs the installer inside a worker thread, a hidden observer's polling timer never fires, so tests that rely on it stall. The installer should behave the same on that thread as it does as its own process on the main thread.

The App constructor starts an STA thread that calls the installer assembly's entry point straight away, with the requested UI culture if one is given. In a process of its own the installer runs on the main thread, which already has a message queue. On this worker thread, Mono's Windows Forms seems to create the queue only the first time the thread uses Forms. A timer started before that waits for some window to be activated, and a hidden observer's window never is, so its poll never runs.

The simplest fix is to touch Windows Forms once on the worker thread before invoking the entry point. Application.DoEvents is harmless with nothing queued and makes the thread get its queue. I'd rather do that here in the harness than change the installer to suit a hosting detail. A comment is needed, because the call otherwise looks pointless. A test should start App with a hidden observer and check that its poll fires.